The SDB data generated for PN IO devices is wrong in two places. The PDP block padding does not bring its length up to a 4-byte boundary. The rebuilt parameter block also carries no identifier derived from its contents. Consumers expect aligned blocks and a PrmID that matches the actual data.

The alignment code takes the remainder of pdpData.ToByteArray.Length modulo 4 and, when it is non-zero, adds that remainder to BlockLength. That only gives the right result when the remainder is 2. With a remainder of 1 or 3 the block stays misaligned: a length of 5 grows to 6, and 7 grows to 10. The padding needed is 4 minus the remainder, so that is what has to be added. A remainder of zero still adds nothing.

In the branch that builds newPrmBlock by copying every param dataset through AddParamDSBlock, nothing gives the new block a PrmID. I plan to compute a Crc64 over newPrmBlock.ToByteArrayNetto after all datasets are added, so the ID reflects the final content. It must not be computed before the loop. The other branch probably needs a look to see whether its PrmID is already correct.

Tests should cover each remainder from 1 to 3 and check that the resulting length is a multiple of 4. They should also check that PrmID changes whenever the dataset contents change.